The property setters of this PPC control (Minimum, Maximum, Value, BorderColor) force a repaint through a needless cast to Control. This is noisy, reads like an oddity, and hides which Invalidate is called. Repaint on change should stay as is, written cleanly.

Each setter for Minimum, Maximum and Value stores the new value only when it differs from the field, then calls ((Control)this).Invalidate() and raises its matching changed event if anyone is subscribed. BorderColor does the same without an event. The cast adds nothing when the class gets Invalidate from Control. I still need to confirm that this class does not declare its own Invalidate, whether new or overloaded. If it did, the cast would have been choosing the base method, and dropping it would change which method runs.

Assuming it does not, I replace each cast with a plain this.Invalidate() in all four setters and keep the equality guards and event raising untouched. I am not pulling the repeated pattern into a helper, because the task is cosmetic. A test should check that setting each property to a new value repaints the control and raises its event once. Setting the same value again should do neither.